The same helper that puts a call's value into a service return and wraps it is copied into the MPS, ECN and BAS facade bases, and privately again in some facades. Every facade should build its return the same single way, so the copies cannot drift apart.

BFMpsObject, BFEcnObject and BFBasObject each carry an identical protected _Return(param, value). It makes a ServiceReturn, sets Datas.DataObject to the value and passes it through _WrapObject. The WELNORENCommon facade and a BFBas partial also keep a private __Return with the same body. The BFBas one takes IQueryParameterBase instead of IParameterBase. All of these sit on top of BFObject, which already owns _WrapObject, so that is where the single helper belongs. I move _Return there and delete the copies. I keep the name and signature so that MPS, ECN and BAS callers compile unchanged, and I rename the __Return call sites to _Return.

A query parameter should still pass to the IParameterBase overload, but I will compile to confirm it. I also need to check the other facades that are not yet edited for __Return callers that would break. The class summaries should drop their mention of a returned value. A test should pin down that the value comes back as DataObject and is wrapped the same way as before.